The boolean flag on the portal client's call methods is named as if it picks whether a webhook is used. It actually picks how the request is built: when it is true, the arguments go into a query string. Anyone reading a call site such as the deal-fields lookup or the paged list loaders gets the wrong idea of what the flag switches, and it is easy to pass the wrong value. The flag should carry a name that says what it selects. No call should change what it sends.

In the client, CallMethodAsync forwards the flag to CallMethodFullAsync. There, when the flag is true, the request is built from query values: auth goes in first, and a caller key named auth overwrites it. The other branch is the path the controller uses with a selectModel body. The callers here match that split. The plain field lookups ("crm.deal.fields" and the fallback in GetSourceFieldsAsync) pass true and no model. The task and dynamic-item field lookups, GetAllPagesAsync, the offset loop and the "tasks.task.list" pager pass false with a request object. So the flag really means "send this as a query-style request", probably GET. Calling it isUsingWebHook hides that.

I'm renaming the parameter to isGet on both CallMethodAsync and CallMethodFullAsync and updating the branch that tests it. I considered replacing the bool with an enum, or splitting the client into two methods. Either would touch every call site's shape and argument order for what is only a naming problem. A rename keeps the signatures positional-compatible and gives a small, reviewable change. The doc comments on the two methods describe the result and the exceptions, not the flag, so they can stay as they are.

Every caller in this controller passes the flag as a named argument, and then passes the method positionally. The old name stops compiling as soon as the parameter is renamed, which works in my favour: the compiler points at every call site that names the flag, here and anywhere else in the project that calls the client. I still need to check for callers that pass the flag positionally. They would keep compiling silently, which is fine, because their values don't change. At each site I keep the exact boolean: true for the two plain field calls, false for the selectModel calls. I don't flip any value while renaming.

Behaviour must not move, so tests should pin down the request each flag value produces. With true, the request should carry the method's arguments in the query string with auth present. With false, the model should go in the body. The existing paging and field-parsing tests for this controller should pass unchanged. Any test that calls the client with the old parameter name has to be renamed along with it.